The service host can try to show tray balloons before the tray icon exists, because the cross-process "GUI ready" handle reports ready as soon as the notifier is constructed. Waiters should not see it as ready until the tray icon is really there.

The TrayNotifier constructor opens the named system-wide handle "CF4F1178-6EFA-422D-901F-6145C287D67C" as a manual-reset EventWaitHandle with initialState true. Anything waiting on it, such as the service host before it shows balloons, is released immediately, before the tray icon is created. The fix is to create the handle unsignalled so that only Initialize signals it, once the icon exists. I need to confirm that Initialize actually calls Set after the icon is created. Creating the handle later would not help, because other processes open the same name.

There are edge cases. If the name already exists in another process, the initialState argument is ignored and the existing state is kept. Because the reset mode is manual, once set the handle stays set. If Initialize fails, waiters could block indefinitely, so the wait side probably needs a timeout; that still needs a look. A test should check that WaitOne(0) returns false after construction and true after Initialize.